The lab data grid has several bugs in how it mirrors and edits table data. Edits to text (STRING) cells show in the grid but are never saved back to the underlying table, so they are lost. When two tables have columns with the same name, the grid can pick the wrong table's column. Loading extra (non-table) cells corrupts the row-to-cell mapping. Some table errors during a check escape instead of producing a clean "false". Header rendering can crash when there is no grid. All of these should be fixed so edits persist and nothing crashes.

This is a set of separate faults in one class, and I want to fix each where it happens rather than restructure anything. The simplest is the relative-time header. The branch reads grid.UsingRelativeTime with no check, and this rendering path can run with no grid attached. Checking for null first makes that case fall through to the absolute header path instead of throwing.

The edit write-back is the one users notice most. When a cell is edited, the code takes a WRITE lock and switches on col.type. It handles DOUBLE, TIME and BOOLEAN, and even carries a comment saying STRING cells are not written back. So a text edit changes the grid cell but never reaches the table. I'll add a STRING case that follows the boolean one. It calls table.getStringColumn(col.name), replaces v[modelIndex] when the index is in range, appends when modelIndex equals v.Count, and reports DataSetException through Unexpected.exception. A null string is skipped, the same way the other cases skip null data. The comment then needs to describe what the switch actually does.

In the extra-cell loading loop, extraCells.Insert(cellIndex, ...) shifts every later extra cell up by one. Any index already stored for those cells then points at the wrong object. That loop also writes dataIndices[index], keyed by the data index rather than the row i, and stores a plain cellIndex. I'll assign into the slot in place with extraCells[cellIndex] = .... I'll store -cellIndex - 1 at dataIndices[i], so a negative value marks an extra cell and zero stays unambiguous. I still need to confirm that the readers of dataIndices decode it this way, and that extraCells is already sized so cellIndex is a valid slot. Otherwise the indexer assignment will throw where Insert would not.

For the column lookup by key, matching on name alone returns the first column with that name from any table. Adding columns[i].tableIndex == tableIndex to the test keeps it inside the current table. In the check that returns false on failure, catching only ExclusivityDeniedException lets other table errors escape. I'll catch TableMatrixException instead, which is probably its base type. That needs confirming, so that the exclusivity case is still caught.

Tests should cover these points. Edit a STRING cell, reload from the table, and expect the new text, both when overwriting an existing row and when appending at v.Count. Use two tables with a shared column name and check that the lookup resolves to the column from the right table. Load several extra cells and check that each row maps to its own cell, with no shifting. Render the header with no grid and expect no exception.